The overview viewer shows a stale picture after the main viewer redraws without moving. Checking or unchecking a layer, for example, repaints the main view, but the overview keeps showing the old image until something else makes it refresh. The overview should redraw whenever the viewer it follows redraws, so both views stay in step.

Today LTIOverviewViewerX follows its viewer only through the Follower observer, which is added to and removed from the viewer in the Viewer setter. Judging by what it listens to, it reacts to view changes such as pans and zooms, not to every redraw. A redraw with no view change, like toggling a layer's visibility, never reaches the overview. The viewer already supports overlays with an ON_DRAW mask whose onDraw runs on each draw. So I'll add a small nested Overlay, built with LTIOverlayMask.ON_DRAW, that calls the overview's Redraw from onDraw. I'd rather do that than widen Follower, since Follower is an observer and not an overlay.

The overlay is created once in the constructor, like m_follower, so the same instance can be removed again. The setter then pairs addOverlay and removeOverlay with the existing observer calls, both when it swaps viewers and when the viewer is set to null. Otherwise the old viewer would keep redrawing an overview that no longer follows it. One thing I still need to check is that Redraw on the overview never triggers a draw of the followed viewer, which would set off a loop. A test should toggle a layer on the followed viewer and confirm the overview redraws. It should also confirm the overview stops redrawing after it is detached.